The generated type-descriptor helpers in the V4xx implementation namespace spell out the collection type of each descriptor list in full, as torneTec.DomainClasses.Autosar.Foundation.Implementation.TypeDescriptorCollection, whenever they take a local handle on RealizedInterfaceDescriptors or a reference's TypeDescriptors. This ties every helper to that one type name and location, and it is noisy. Some ref helpers also name IAutosarObjectRefHelper without qualification, so they depend on how the name happens to resolve. The helpers should build and resolve unambiguously, and every descriptor should still list the same entries in the same order.

Each helper builds its descriptor lazily. It stores a new descriptor in _typeDescriptor, then takes a local handle on _typeDescriptor.RealizedInterfaceDescriptors and adds itself and its ancestors to it. Reference properties such as CryptoKeySlot, PersistencyDeployment, DltContext and LogSink do the same with their TypeDescriptors, adding the matching object-ref helper's descriptor. In every case the local variable is declared with the fully qualified Foundation collection type. The code only adds to that list, so repeating the type name gives no information, and the helpers break wherever the property's declared type differs from it. I think it is also the reason these lines are so long.

I will declare these locals with var so each one takes whatever type the property returns. I could add a using directive or an alias for the Foundation namespace instead, but that brings in every name from that namespace. That is risky, because the V4xx namespace probably has helpers with similar names. The ref helpers show the problem: the bare name IAutosarObjectRefHelper is resolved from the enclosing namespace first. In those helpers I will write the fully qualified Foundation.Implementation.IAutosarObjectRefHelper, as two of them already do for IAutosarObjectHelper. That leaves no ambiguity about which descriptor gets registered.

Behaviour must stay the same. The self-registration, where a helper adds its own TypeDescriptor while the outer getter is still running, keeps working because _typeDescriptor is assigned before the nested call. Multiplicities and the order of the Add calls do not change. Many more generated helpers follow this pattern and need the same edit, and the generator template probably needs it too so the change is not lost next time the code is generated. A test should check, for several helpers, that RealizedInterfaceDescriptors and each reference's TypeDescriptors contain the same descriptors in the same order as before. It should also check that the ref helpers register the Foundation IAutosarObjectRefHelper descriptor.